The aggregation cashier panel is now opened by the agent's purchase flow, which hands it the device's supported pay ways. It should show buttons only for those pay ways. Today the pay-way buttons are set up before the panel receives that list, so they can be wrong.

Awake looks up the Google Pay, Vv and PayerMax button references and then immediately calls IntializePayWayButtons. The new agent Purchase opens the panel through GlobalAggregationPayWayPanel.LaunchPanel and passes callAgentExtra().supportedPayTypes. As the Start comment says, Awake runs inside LaunchPanel's Instantiate, before LaunchPanel has assigned the pay ways. So the buttons are configured against an unset or stale list.

Start runs after Instantiate returns and LaunchPanel has set the pay ways. I'm moving the call to the top of Start, ahead of the close-button listener. Awake still finds the buttons, so the references exist when Start configures them. Reordering inside LaunchPanel, or deferring Instantiate, would mean touching more code than moving one call.

A test should pin down two things. The panel shows only the button for each supported pay type. An empty list, which Purchase substitutes when supportedPayTypes is null, should not throw.